The tests that check card-game rules, such as who wins a trick, build a complete game object just to call one rules method. That brings up the whole game host with its window and graphics. Now that other tests drive the real running game through its menus and turns, these rule tests should not start a second game host beside it. The rules should be testable on a bare table, without a window, in a way that other rule tests can reuse.

Today the trick helper opens a real Game1 with `using var game = new Game1()`. It then fills in Jugadores, CartasEnJuego, CartaPinta (Oros 4), CartaDeInicio, boolSeleccionarGanadorMano and manoTextureAnimation by reflection and calls SeleccionarGanadorMano. The constructor is the heavy part: it probably wires up the graphics manager and the platform host. That is the wrong thing to do while other tests run the actual game through Play.Run and the Android host.

I'll make a table helper that gets a Game1 from RuntimeHelpers.GetUninitializedObject, so no constructor runs. It takes the trump card and the cards in play and sets only the state the rules read. I call GC.SuppressFinalize on it, because a finalizer, if Game1 has one, would probably tear down parts that were never built. Skipping the constructor also skips field initializers. So anything SeleccionarGanadorMano touches that is normally initialized at declaration must be set by hand: Manos as an empty list, plus the Animation instance made by name through the assembly. boolSeleccionarGanadorMano needs no setting any more, since an uninitialized bool is already false. CartaDeInicio becomes the first card in play, and FirstOrDefault keeps an empty table from throwing. Jugadores stays per-test, since only the trick helper builds players. I still need to check every field the method reads, so that none is left null.

The existing tests should pin down the same trick winners as before. That includes the assertion that the winner holds the won cards and becomes EsMano. They should now also pass with no game window ever made.